In the TOSCA CI execution code, some local variable and parameter names are misleading. In CreateExecutionTestStepLogs, a collection of ExecutionXTestStepLog objects is called testStepLogNodes, though the nodes are a different type. The names should say what they hold, so the code reads correctly and is easier to maintain.

CreateExecutionTestStepLogs filters testCaseLog.TestStepLogs with OfType<ExecutionXTestStepLog>(). It stores the result in testStepLogNodes, then loops over it and builds a new TestStepLogNode for each entry. The name suggests the collection already holds TestStepLogNode instances. That is wrong, and it blurs the source logs with the nodes being created from them. Renaming it testStepLogs matches the TestStepLogs property it comes from and keeps the two types apart.

This is a rename only. The filter, the loop body and the Id assignment from UniqueId stay exactly as they are, so behaviour is unchanged. The variable is local, so nothing outside the method is affected. The same naming cleanup belongs in other files too: the tmp-prefixed lambda parameters in HasChangeRights, and the executeableobjects parameter of GetListWithEnabledEntries, which takes one object. GetListWithEnabledEntries is protected virtual, so I should probably check overrides for consistent naming. No new test is needed; existing tests should pass unchanged.